The server database tests and the temporary-password email test name their fixture data after issue numbers: a user called "Issue12 User", an app domain "Issue12 App", a search "issue12search", a blob key "issue12-blob", a transaction id "issue12-tx", an app labelled "issue24", and a mail recipient starting "issue15-". To a reader these names say nothing about what the data is for, and they tie the tests to tracker history. The tests should use neutral, descriptive names instead, with every assertion and every cleanup still matching the data the tests create.

The server database tests run against the MariaDB of .ci/run as user 912012. They insert rows whose names, apart from the png test's, carry the token "issue12", assert on those names, and `Dispose` deletes the leftovers. Some deletes go by `UserID = @v`. Others go by name: `history.users` by `UserName like 'issue12%'`, `centraldbset.appaliases` and `centraldbset.domainleases` by the resolved name 'issue12app', and `history.socialsearch` by 'issue12search'. The same token appears in the payment transaction id, the shared-file blob key and the search URL. The png test labels its opened app 'issue24', and the mail test in the other file builds its recipient from "issue15-". None of these numbers says what the data means.

I'll replace the token with "sample" throughout this file. The display forms become "Sample User", "Sample App" and "Sample Search", and the resolved forms become "sampleuser", "sampleapp" and "samplesearch". The identifiers become "sample-blob" and "sample-tx". For the opened app in the png test I'll use "Opened app" rather than "sample", because the constant there is already called `Opened` and the label should describe the row. In the mail test, "temporary-password-" says what the address is for, and the Guid after it keeps each address unique. I could have given every test its own prefix, but one common word keeps the `Dispose` cleanup to a single pattern per table, which is simpler to keep right.

The real risk is a mismatch between what a test creates and what `Dispose` deletes. The user row matters most. Procedure 661 creates it from `String3 = "Sample User"`, and the test expects `history.AccountInfo` to report "sampleuser". The cleanup pattern 'sample%' has to match that resolved name. Today "Issue12 User" becomes "issue12user", which shows the same lowercasing and space removal, so the new pair lines up. The same rule has to hold for "Sample App" → 'sampleapp' in both the aliases and domain-lease deletes, and for 'samplesearch' in the socialsearch delete. The assertion in `ACodingAppIsPublishedUnderItsDomainAsTheNextVersion` keeps the display name "Sample App" inside its concatenated string, so that expectation changes along with the insert.

A few places need care. The SQLite `table1` row for the search table carries the resolved name, and the `table2` query filters on it, so both must say 'samplesearch'. `ASearchsStepsAreItsHistory` passes the name and the URL separately, and the URL's host changes with it. Its count and string queries on `centraldbset.socialsearchhistory` only need the new resolved name. Nothing in `Dispose` deletes from that table by name, and I am not adding a delete. The 'sample%' pattern is broader than 'issue12%'. The CI database probably holds only test data, but I should still check that no other fixture or seed user name starts with "sample", since the cleanup would delete it.

For the png test, I need to confirm that nothing reads the publishedapps String1 value, so that relabelling 'issue24' to 'Opened app' changes no behaviour. The blob key and transaction id only appear in their own inserts and assertions. The cardpayments and sharedfiles rows are removed by `UserID`, so renaming those values does not affect cleanup.

The tests themselves pin the behaviour down. Each assertion now compares against the renamed value, and running the suite twice in a row on the same database shows whether `Dispose` still removes every user, alias, lease and search row. If a name-based delete were missed, a second `ACodingAppIsPublishedUnderItsDomainAsTheNextVersion` run would probably hit a leftover lease, and the user test's second `NewUser()` check could also behave differently. Finally, a search of the test sources for remaining "issue" tokens makes sure the rename is complete.